A self-check in Combat/SelfCheckAbyssPvp.cs needs the meter's Abyss rules, but those rules live in WPF-bound parts of MainWindow, so it cannot compile in the build without WPF. The Abyss logic that needs no WPF should build in both configurations. The UI partials also carry stale using directives worth clearing out.

Today this MainWindow partial declares the nested AbyssCombatKind enum (None, Mobs, Pvp) inside a WPF-heavy file. Its imports include System.Windows, Dispatcher and namespaces like AionDPS.Auth, AionDPS.Abyss, AionDPS.Analysis.Boss, AionDPS.Combat.Patterns and AionDPS.Sync, and those imports are probably unused. I'm moving AionDPS's pure Abyss rules into a new partial of MainWindow that imports only System.Globalization and AionDPS.Combat. That partial holds ResolveAbyssActive, ClassifyAbyssCombat, CanAutoFollowTarget, the formatting helpers, DotGroupedNumberFormat and the enum. Keeping them as members of the same partial class, and not a separate static helper type, means the existing callers and the self-check keep referring to MainWindow.AbyssCombatKind and the other MainWindow members unchanged.

Because the enum is redeclared there (now None, Pvp, Mobs), I must delete it here or the partial class gets a duplicate member. Reordering it is fine as long as nothing relies on the numeric values, though that still needs a check. DotGroupedNumberFormat likewise leaves the main partial. I'll drop the unused usings across the UI partials at the same time. Tests should pin down ClassifyAbyssCombat, making sure it ignores heals, zero amounts, self-hits and fights not involving the own side, and that the latest-timestamp tie goes to the later hit. They should also check that ResolveAbyssActive falls back to the map id (20, 22 or 23) only when the decoded flag is null.